The generated xLua wrapper for MD5Hashing registers its class-level members with a bare literal stack index. Readers can't tell which registration table the number refers to, and a mistake in the literal would compile without complaint. The registrations should state which table they target, the same way the other generated wrappers will after this cleanup. Lua-visible behaviour must stay exactly the same.

The wrapper's __Register calls BeginClassRegister with a count of 4 functions and 0 getters and setters. It then registers the three static functions (HashString, HashFile, HashBytes) and the UnderlyingSystemType object at stack index -4, which is the class table. The problem is only readability and robustness. The literal -4 says nothing about what it means, and the same kind of literal (-3, -2, -1) is reused for other tables in other wrappers. The other wrappers I'm updating point to a set of named indices on Utils: METHOD_IDX, GETTER_IDX, SETTER_IDX, CLS_IDX, CLS_GETTER_IDX and CLS_SETTER_IDX. For this file only the class table is involved, so every call switches to Utils.CLS_IDX.

I keep the register calls in place instead of restructuring them into something table-driven, so that each line still reads like the others. I need to confirm that Utils.CLS_IDX resolves to -4. Otherwise the functions would land in the wrong table. The registration counts and EndClassRegister stay as they are. A test should load MD5Hashing from Lua and check that HashString, HashFile, HashBytes and UnderlyingSystemType are still reachable as static members. It should also check that none of them show up on instances.